When a configured part or function refers to a library that is missing from the start-up folder, the host form crashes with an unhandled exception. It should instead show its own "装入失败" message. The same crash happens when the class name does not produce a form, and when a saved home layout refers to a part it no longer holds. A failed open should show a clear message and leave no empty panel or tab behind. Closing a tab should release its page. The home layout and tabs should be saved once, on a normal close.

Today each place that opens a part calls Assembly.Load(dllname), checks the result for null, and then falls back to Assembly.LoadFrom on the .dll in Application.StartupPath. If that also gives null, it shows "装入失败" and returns. The null checks never fire, though. Load and LoadFrom throw FileNotFoundException when the library cannot be found; they do not return null. So the fallback path is never tried after a failed Load, and the message is never shown. The user gets the raw exception. This happens in the dock-panel open, the tab-page open and both layout-restore loops.

I will wrap each Load and LoadFrom call in a try that catches FileNotFoundException and leaves the variable null. That way the existing null checks and the fallback work as they were written. I am not rewriting the flow into one try around the whole block. Keeping the two steps apart means a failed Load still falls through to the start-up folder. I catch only FileNotFoundException because that is the missing-library case the message is about. The shared loader in the other helper file gets the same treatment, so all of them behave alike.

In the two single-open methods, the panel or tab page is created before the assembly is loaded. Today an early return leaves an empty dockPanel or tab page on screen. On the load-failure path I will call dockManager.RemovePanel(dockPanel), or tabControl.TabPages.Remove(tp), before showing the error. There is a second crash in the same methods. CreateInstance followed by "as Form" gives null when the class is not found or is not a Form, and the next line, oForm.TopLevel, then throws. I will add a null check on oForm after instance creation. It removes the panel or tab the same way and shows className with "生成失败".

In the restore loop, dockManager.Panels[new Guid(partID)] probably returns null when the saved layout does not hold that ID. Setting dockPanel.Tag then throws. For that case I will add a new panel docked left, so the part still appears. On a load failure, the restore loops only show the message, which is all their existing null-check branch does. Closing the selected tab currently only removes the XtraTabPage. I will keep a reference to the page, remove it, then call Dispose so the page and the form it hosts are released.

Dispose(bool) currently calls SaveHomePartLayout and SaveHomePartAndTab on every call. That includes a finalizer-style call with disposing false and any repeated Dispose, when the controls may already be gone. I will save only when disposing is true and IsDisposed is still false. IsDisposed is probably set only after the base Dispose finishes, so the first call from code still saves while the controls exist.

Tests should cover these cases. With a dllname that is in neither place, opening a part shows "装入失败" with the start-up path and leaves no extra panel or tab. A library found only in the start-up folder still loads through the fallback. A wrong className shows "生成失败" and leaves nothing behind. A saved layout with an unknown part ID restores without throwing, and the part sits in a panel docked left. Closing a tab disposes its page. Disposing the form twice saves the layout once.